The settings in the PhysicalWarehouse entity configuration never reach the EF Core model. The entity should map to the "PhysicalWarehouses" table with the shared base conventions and its own settings, so that the schema and migrations match what the configuration declares.

PhysicalWarehouseConfiguration derives from EntityBaseConfiguration<PhysicalWarehouse, int>, whose Configure is virtual and implements IEntityTypeConfiguration. The derived class declares its own Configure as "public virtual" instead of "override". That hides the base method rather than replacing it. EF calls the method through the interface, so it reaches only the base Configure, which sets the key, the Status default and the timestamp columns. The ToTable("PhysicalWarehouses") call and everything after it are silently skipped.

Marking the method override is the right fix. Re-implementing the interface on the derived class would only paper over the hiding. I am also importing Microsoft.EntityFrameworkCore, which the relational builder extensions such as ToTable probably need. The sibling configurations that use "virtual" have the same defect, so PhysicalWarehouseItem and LevelNameArchive get the same treatment.

Once the settings apply, the model will differ from the current schema, so a migration is needed. A test should build the model and check that PhysicalWarehouse maps to "PhysicalWarehouses" and that its Status defaults to ACTIVE.